The bank reconciliation Excel export looks up the book closing balance again in every running-total calculation: the payments, receipts, deposits and direct-payments sections, plus the final "Balance as Per Bank Statement" line. Each lookup repeats the same first-row FINCLOSE expression on _Table3. This makes the arithmetic hard to read and easy to get out of step with the on-screen txtNet formula. The opening balance should be read once and then used the same way everywhere. The exported figures must not change, including the empty-_Table3 case, which should still count as zero.

Right now the export loop builds several running balances. lsTotalCondition1 is the book balance plus lsTotaladd. lsFinalCond subtracts lssubtotaldbp. lsaddtotal adds lsDBdttotal. lsfinalcond subtracts lsDBptotal. After the loops, lsBankStmt repeats that last formula. Every one of them starts with _Table3.Select(x => x.FINCLOSE).FirstOrDefault(), and the expression is evaluated again on each iteration of each per-month group. The comment explaining the empty-table behaviour sits only in the first of these spots, inside the first loop, so it reads as if it applies to that section alone.

Nothing here is wrong in output. The issue is repetition. The same opening-balance lookup appears five times, so anyone reading the formulas has to check that all five really are identical before they can trust that the sections chain properly. The comment before lsBankStmt says this sum has to stay in step with txtNet in mClient_getBankrecoCompleted. Keeping one formula in step is much easier when its starting term is a single named value.

I'll declare a double lsBookBalance next to the other accumulators, before the first foreach over _Table3. I'll move the comment about first-row-only and empty-table-means-zero up beside it, since that is where the behaviour is actually decided. Then each formula uses lsBookBalance in place of the inline lookup. The rest of every expression stays exactly as it is, including the use of lssubtotaldbp as the receipts total, which the existing comment already explains.

I thought about a different fix: seed one running accumulator and adjust it section by section. That would change the shape of the code and make it harder to compare against the txtNet formula term by term. I'd rather keep the explicit sums and only hoist the constant part.

On edge cases, FirstOrDefault on an empty sequence of doubles gives 0. Hoisting the call does not change that, so the empty-_Table3 behaviour that the guard allows stays the same. The value is read before the loop, and _Table3 isn't modified inside these loops as far as I can tell, so reading it once is equivalent to reading it five times. That is still worth a quick check if the surrounding code mutates it anywhere. The type FINCLOSE must be double, or implicitly convertible to double, for the declaration to compile. The existing arithmetic already assigns it into doubles, so that should hold.

For tests, I'd export with a known FINCLOSE and non-empty payments, receipts, deposits and direct payments. Then I'd assert that each section's total row and the "Balance as Per Bank Statement" value match the figures produced before the refactor. I'd also assert that the bank statement line equals what txtNet shows for the same data. A second case should use an empty _Table3 with only a grid populated, and confirm the balances treat the book balance as zero. A third should put multiple rows in _Table3 and confirm only the first row's FINCLOSE is used.